The EMR get-manager behavior classes still import the Renvelio backend, logging, core and token libraries, and the project should use the Inventec equivalents instead. The attachment query behavior also relies on its filter being declared in another part of the class. It should be self-contained and still build.

Right now this attachment behavior imports Renvelio.Backend.MANAGER, Renvelio.Common.Logging, Renvelio.Core and Renvelio.Token.ResourceSystem. Its Get passes filterQuery.Query() to DAOWorker.EmrAttachmentDAO.Get, and the comment says filterQuery is declared in another part of this partial class. I am switching to the Inventec namespaces for backend, logging and core. I am dropping the token resource import entirely, since nothing here appears to use it, though that still needs a check during the build. I also want to declare filterQuery as a private EmrAttachmentFilterQuery in this part. The sibling behaviors get the same treatment.

The catch is that the other partial part probably stops declaring filterQuery. If it still does, I get a duplicate member error. I need to confirm that part before building. The comment gets reworded because its mention of the field living elsewhere would no longer be true. Behavior should not change: a null filterQuery still throws inside the try and the result is null, and the constructor still skips base(param). A test should check that Get returns the DAO result for a valid filter and null for a missing one.